When a reference path uses forward slashes, the AddReference dialog gets the assembly name wrong. "C:/Libs/Foo.Bar.dll" does not yield "Foo.Bar". The name should be taken after the last separator of either kind, so references added from such paths are named correctly.

The name extraction in AddReference finds the first ".DLL" in the upper-cased path with InStr. It then scans backwards from the end of FullPathAndName for the last backslash, storing its index in _BeforeNamePos, and takes the substring between that index and the ".DLL" position. A forward slash is never treated as a separator. A path like "C:/Libs/Foo.Bar.dll" therefore finds no backslash, and the substring probably starts near the beginning and returns most of the path instead of "Foo.Bar". The fix is to accept either '\' or '/' in that backwards scan and to update the comment to match.

I am keeping the loop rather than switching to Path.GetFileName or LastIndexOfAny. That keeps the existing Substring arithmetic and the catch-to-"" fallback exactly as they are. With mixed separators, the rightmost one of either kind wins, which is the right answer. Tests should cover "C:\Libs\Foo.Bar.dll" giving "Foo.Bar", the forward-slash and mixed forms giving the same result, and a path with no ".dll" still returning "".